The dynamic AHV rate rows cannot tell personal-wage rows apart from all other rows. The LC mapping does carry the employee's personal-wage flag, which should pick the matching rows. So the rows need that flag too, stored and kept with them.

This class (probably sal_dynahv, judging by the mapping's comment) holds fAG_m, fAG_w, Archived and several Bezeichnung fields. Nothing in it says whether a row applies to personal wages. The mapping object sal_LohncodeMAHistMapping and its model are gaining a PersLohn value that is meant to select the sal_dynahv rows with the same flag. For that selection to work, the rows must carry the flag as well. I am adding a nullable int persolution property, persLohn, backed by _persLohn and set through SetPropertyValue like Archived. That makes XPO persist it as a column, probably without any extra mapping work.

I use int? instead of bool to match the mapping's int? PersLohn, and because existing rows will be null. I document 1 as personal wages and 0 or unset as everything else, so any lookup must treat null and 0 alike. Otherwise old rows will not match a mapping whose flag is 0. The code that does the lookup still needs a look. A test should check that a mapping with PersLohn 1 picks the row marked 1, and that mappings with 0 or null pick rows marked 0 or null.